Tidy up the calculator display code in POSales. The two places that write "=" plus a result into txtOpt call ToString() on a value that is already a string. The noise should go so the formatting reads plainly, and what appears on screen must not change.

In both branches the result string s is split on '.', and data[1] is checked against "00" or "0000". If the fraction is all zeros, the code strips ".00" or ".0000" with Replace. Otherwise it keeps s whole. Replace already returns a string, so the trailing ToString() does nothing; it only suggests a conversion is happening. I'm dropping it in both spots. The first branch still appends to txtOpt.Text and the second still replaces it, and the equal flag is set as before.

I'm not reworking the split-and-replace approach. A tighter format string could do the job, but it might change what users see. For example, "2.40" keeps its trailing zero today, and the comments describe that as current behaviour. This pass sits beside similar cleanups elsewhere in POSales: renamed loop variables, stray semicolons and redundant parses. A test should fix the outputs for 2.4 → "=2.40", 6 → "=6", 200 → "=2" and 50 → "=0.5000".